The pickup screen builds the customer flag string (StrCustomerInfo) with the wrong first character. The delivery digit should be "1" for customers set up for delivery, but it always comes out "0". The reason is that the customer's Delivery value is the text "True" or "False", not "1". As a result, delivery customers look like non-delivery customers wherever this flag is read. The delivery flag needs to be set correctly in every pickup path.

In the pickup code, four places build the customer flag string from customers[0]. Each one sets the first character to "1" only when Delivery equals "1" and to "0" otherwise, then appends the account digit. Delivery appears to hold a boolean rendered as text ("True"/"False"), probably from converting a bit column to a string. If so, the comparison with "1" never matches, every customer gets a leading "0", and delivery customers are treated as non-delivery.

I'll compare against "True" in all four branches: the two pickupRT paths and the two pickupR paths. I'll also update the explanatory comments so their examples read Delivery "True" instead of "1". I'll leave the account-digit logic alone. That includes the branch where it can be 0, 1 or 2, since Account really is numeric text. A sturdier option would be to parse Delivery as a bool or to change the customer model's type. That touches more code than this fix needs, so I'll keep the string comparison to match how the field is used now.

Edge cases remain. The comparison is exact and case-sensitive, so a stored "true" or "1" would still give "0". I should probably check how Delivery is populated, and whether any other screen compares it with "1", before relying on "True". A test should cover four combinations: Delivery "True" with Account "1" gives "11", "True" with "2" gives "12" in the second path, "False" gives a leading "0", and a missing or odd value falls back to "0".